Long tool names set through the tool-name property get cut in the middle of a UTF-16 character. The stored name ends with half a character, which can show up as garbage when read back. Truncation should keep only whole characters and leave the field properly zero-terminated.

The setter encodes the value with Encoding.Unicode and copies the bytes into _ToolParam.tool_name. When the byte count reaches 30 or more, it caps the copy at 29 bytes. The intent is probably to leave the last byte as a terminator. But UTF-16 uses two bytes per character, so 29 is odd. Take 20 characters: that is 40 bytes, of which 29 are kept. The fourteenth whole character survives, and then a single stray low byte of the fifteenth follows. Byte 29 stays zero, but a UTF-16 reader needs a zero pair, not one zero byte, so the stray byte decodes as a broken final character.

I'm capping at 28 instead. That copies at most 14 whole characters and leaves bytes 28 and 29 zero, which gives a proper two-byte null. Changing the condition to len > 28 makes it line up with the cap. An input of exactly 28 bytes copies unchanged, and any length at or below 28 is already even. This assumes the buffer is 30 bytes, which the old comment implies. Tests should check that a 20-character name stores its first 14 characters with zeros at bytes 28 and 29, and that a 14-character name is stored intact.